The breeding module's source files, including this one in the Transfers inputs namespace, carry using directives for namespaces they no longer reference. This creates clutter, misleads readers about dependencies, and makes later moves or removals of namespaces harder. Trim them so each file imports only what it actually uses.

This file, in the Lanlavik.Porc.Core.Breeding.Inputs.Transfers namespace, imports Lanlavik.Windows.RulesLoader, Lanlavik.Windows.Static and Lanlavik.Porc.Core.Company.GlobalSearch. As far as I can tell, none of its types are used here. Probably they were left over from copied templates or earlier refactorings. The rest of the list, such as Rights, Lookups, Preferences and Navigations, still appears to be needed, so I keep it as it is. The same cleanup runs across many sibling files in the breeding area. It is a sweep, not a one-off.

The risk is extension methods or attributes resolved only through a namespace import, and ambiguous names that an extra import once disambiguated. Removing such an import would surface as a build error, not a change in behaviour. So the check is a clean compile of the project with no new warnings. I am not reordering or renaming anything, which keeps the change purely mechanical and easy to review.